When the tips panel is showing, its instruction text blocks clicks on whatever is underneath. The editor button on the top canvas also sits at a default position, not in a fixed screen corner. Tips should let clicks pass through, and the editor button should stay in the bottom-right corner.

The scene builder puts a tipsPanel holding an Instruction Text on the TopCanvas. It adds that Text with its default settings, so the label counts as a raycast target and catches pointer events meant for UI below it. That is wrong for a tip, which only informs. The fix is to turn off raycastTarget on that Text only. Removing the GraphicRaycaster from the whole canvas would also stop the EditorBtn, on the same canvas, from getting clicks. The tipsPanel has no Graphic added here, so probably only the Text needs this, though other files could add one.

EditorBtn keeps the default anchors and pivot, so where it lands depends on the parent and not on a screen corner. I'll set anchorMin, anchorMax and pivot all to (1,0) and give it an anchoredPosition of (-20,20). That pins it to the bottom right with an inset that holds across resolutions. A test should check that the Instruction Text has raycastTarget false and that EditorBtn has those anchor, pivot and position values.